The Fieldbus pane binds its configuration control, and writes the loaded file, through a hard-coded string property name. It also looks up a parameter pane type instead of the Telvodex2 card graph node. That graph node is what the other card panes now bind against. Loading a fieldbus file should store the text on the card node under that node's own property key, so the pane stays consistent with the rest of the card UI.

Today FieldbusPane registers m_fieldbusConfigurationControl under the literal "Fieldbus configuration file". In OnSimpleButtonLoadClick it fetches a FieldbusPanePane via GetGraphNode, and if that is null it returns without showing the dialog. Otherwise it writes the file text into the "FieldbusConfigurationFile" entry of the binding source. Those two strings differ, and neither is tied to the node type. That makes it easy for the control and the loader to drift apart, or to stop matching what the node exposes. The sibling card pane now registers against constants on Graphs.Telvodex2CardGraphNode, and the tree builder wraps that graph node.

I'll switch this pane to GetGraphNode<Graphs.Telvodex2CardGraphNode>(). The control registration and the write in the load handler will both use the node's FIELDBUS constant, so both paths share one key. The null check stays, so without a bound node the dialog is still not shown. The file is still read as ASCII inside the existing try. It still needs a look that the graph node actually defines FIELDBUS and exposes it through its IBindingSource indexer. A test should load a file and check that the bound control shows the same text under that key.